The level controller's code is hard to read and easy to misuse. Several methods name local variables `gameObject`, which hides the component's own `gameObject` property. Others use meaningless names like `n3`, `array`, `gO_Img` and `gO`, or a redundant `else if (walk == true)` check. Reading the guard spawning, drop spawning and tip/panel image toggling means keeping track of which `gameObject` is meant. I want these locals to have names that say what they hold, and the redundant constructs tidied, with exactly the same runtime behaviour, so the controller is safer to change later.

Within this class, several methods declare a local called `gameObject`: the guard spawning loop in the level setup, `Stop_EnemiesOnLock`, `Active_EnemiesOnLock`, `StealthTip`, `Stop_StealthTips`, the enemy drop switch, and `Call_Lvl_Gpanel`. Inside those scopes the local shadows the inherited `gameObject` of the MonoBehaviour. Nothing breaks today, but anyone who later writes `gameObject` there expecting the controller's own object gets the spawned guard, drop or image instead. The other names carry no meaning either. `n3` indexes `Btns_ToTurnOff`, `array` holds the result of `FindGameObjectsWithTag("Enemy")`, and `gO_Img` is only a copy of the `GO_Img` field before a `var` loop.

I will rename by role. The spawned enemy becomes `guard`, the enemies found by tag become `enemy`, and the tip and game-over images become `image`. The instantiated pickup becomes `drop`, and the button loop index becomes `i`. Where an array local exists only to feed a `foreach`, I will iterate the call or the field directly. Iterating `GO_Img` directly is equivalent to iterating a local copy of the reference, because `foreach` evaluates the field once before the loop starts. I prefer explicit `GameObject` loop variables over `var` so the element type is obvious. I am not converting the `for` loops to `foreach`, and I am not caching `GetComponent<Enemy_Behaviour>()` in a local. Either is tempting, but it would widen the change beyond naming. I want a pure rename that is trivially reviewable.

The one logic-shaped edit is the walk branch. `walk` is a bool, the first branch handles `!walk`, and so `else if (walk == true)` can only ever be true when reached. A plain `else` is identical.

The drop switch has one case to watch. The local is declared in the `"Punch"` section and only assigned in the `"BatAttack"`, `"PistolFire"` and `"RifleFire"` sections. That works in C# because all switch sections share one scope, and each section assigns the variable before reading it. Renaming it to `drop` keeps the same pattern. I still need to check that no other local or field named `drop`, `guard`, `enemy` or `image` exists in those methods. A clash would either fail to compile or, worse, silently bind to a field. The nearby code around the audio sources in the game-over routine still uses `gameObject`. I am leaving it as is, but it deserves a later look to confirm which object it refers to.

Nothing outside this file needs to change. These are all method locals, and no public member, serialized field or coroutine name is renamed, so scenes and prefabs keep their references.

Since the intent is zero behaviour change, a test should pin down the observable outcomes. Every entry of `Btns_ToTurnOff` ends up inactive. Each guard lands at its marker's world position and rotation with no parent. `Enemy_E` is active for every guard except the first on level index 2. The four `AttackType` strings map to the same `EnemyType` values. Non-walking guards start `Idle`, while walking guards get `Walk2D` and a `Enemy_Destinations` array matching `Move_Pos` in order. The first `E_NotAlert` guards get `First_Enemy`. For drops, check the choice between `Drop_Objs[4]` and the weapon-specific prefab against the `Weapon` pref, the 90-degree Z rotation for the pistol, and the one-unit upward offset. Finally, check that the stealth images turn on and then off after eight seconds, and that the animator toggles reach every tagged enemy.